The test helper that runs SQL as the database owner only accepts a finished SQL string, so every caller pastes values straight into it with string interpolation. That works only while the values have no quotes or special characters. The test user setup is the clearest case: login and password go into the SQL text by hand. I want the helper to take values separately from the SQL, so tests can pass strings, numbers, dates and lists without formatting or escaping them, and a stray quote in a value can no longer break the statement.

Right now `TestDatabase.Admin` starts `psql` through `su postgres`, writes the given SQL to its standard input and returns the trimmed output. `ON_ERROR_STOP` is on, and a non-zero exit throws with stderr. `TestUser` builds its statements by interpolating `AccountId` bare and `Login` and `Password` inside single quotes. The generated login is harmless, but the pattern forces every test that needs data in the database to hand-quote values. Lists and timestamps also need ad hoc formatting each time.

I don't want to add C#-side escaping of SQL literals, because that is fiddly and easy to get subtly wrong. Instead I'll let psql do the quoting. Each value goes into the child process's environment as `DALRILIN_P1`, `DALRILIN_P2` and so on. The script is prefixed with `\getenv pN DALRILIN_PN` lines, so the SQL refers to values as `:'p1'` for a literal or `:"p1"` for an identifier. The values never enter the command text. `values` is a `params object[]`, so existing callers that pass only SQL keep compiling unchanged. Other call sites in the project probably still interpolate and need a look later. `\getenv` needs a reasonably recent psql, and I should confirm the one in the test environment has it.

Turning values into text needs care. Null becomes an empty string. `DateTime` and `DateTimeOffset` use the round-trip "o" format, which PostgreSQL parses. Everything else goes through `Convert.ToString` with the invariant culture, so decimals don't pick up a comma under some locale. For a list, I'll emit a PostgreSQL array literal: each element wrapped in double quotes, with backslashes and double quotes escaped, so commas or braces inside elements survive. A string is itself `IEnumerable`, so its case must come before the list case or it would be split into characters.

`TestUser` then passes `Login` and `AccountId, Login, Password` as parameters, with `int.Parse` on the result as before. Tests should pin down a few things:
- a value containing a single quote comes back unchanged from `SELECT :'p1'`;
- a list with commas, quotes and backslashes round-trips as an array;
- a `DateTime` keeps its value;
- calls without values behave exactly as before.